The assembly boss can lose track of its core piece. After a scatter marks the core slot as having finished its movement, the next reassembly leaves it marked, so later scatters never move the core. Every slot, the core included, should be free to move again on each cycle.

In the loop over armourStructure, each slot gets a new Location on the grid, and then MovementCycleComplete is cleared so FetchNextArmourPieceToMove can pick it again. The centre slot, where i - 2 == 0 and j - 2 == 0, is skipped with continue before either step. That means the core never has its flag cleared. Whatever the last scatter set on it stays. If a scatter left it true, the core drops out of every later movement cycle.

The fix is to clear the flag at the top of the inner loop, before the core check, and keep the skip only for the position update. The core should keep its own location. I don't want to drop the skip entirely, and I don't want a separate reset just for the core. A test should set grid[2][2].MovementCycleComplete to true, call FetchNextOverallState, and check that the core can be picked for movement again.